The font fields in the update script viewer control have misleading names. The one called "Strike" is plain regular text with no strikethrough. "UnderAding" is an italic font and has nothing to do with underlining. "Shaddow" is a smaller italic font with no shadow effect. Anyone reading or changing the rendering code will think the script output uses strikethrough, underline or shadow styles when it does not. I want the fields named for the styles they actually hold, with every use updated to match, and the rendered output must look exactly the same as it does now.

The control declares four Font fields near the top of the class. sansSerifFontStrike is GenericSansSerif at 9.0 with FontStyle.Regular. monoFontStrike is GenericMonospace at 9.0, also Regular. sansSerifFontUnderAding is GenericSansSerif at 9.0 with FontStyle.Italic. sansSerifFontShaddow is GenericSansSerif at 7.0 with FontStyle.Italic. None of these names matches its constructor. No field uses Strikeout, Underline or any shadow effect. The spelling of the last two is also unclear. The mismatch is the whole problem. A maintainer deciding how the no-differences message, the too-many-modifications notice or the entity location line looks would reasonably expect struck-through, underlined or shadowed text.

My fix is to rename each field after its actual family, size and style. The two 9-point regular fonts become sansSerifFontRegular and monoFontRegular. The 9-point italic becomes sansSerifFontItalic. The 7-point italic becomes sansSerifFontSmallItalic, because the size is the only thing that separates it from the other italic. I am keeping the constructors exactly as they are, so nothing changes on screen.

I considered two other options. One is to change the font styles to match the names, which would alter the display, and nobody has asked for that. The other is to rename only the worst offender, which would leave the set inconsistent. The local aliases in the mod-rendering method already express intent: plainFont, keywordFont and detailFont. That suggests role-based field names could also work. But those locals already carry the roles, and the fields are used in other places too, such as the header text and the location line. Style-based names stay accurate wherever a field ends up being used.

The renamed fields have to be updated at every use. These are the AppendRichText call for the empty-list message and the one for the MaxModifications limit notice. They also include the three local assignments of plainFont, keywordFont and detailFont, the EntityLocationString call after SetSelectionTabs, and the two header appends that use the monospace font. The fields are non-public instance fields, so I expect no references outside this class. Still, I should search the project for the old names, including designer files or reflection-based access, before I assume that.

There are no behavioral edge cases, because only identifiers change. If any use is missed, the build fails, which makes that mistake easy to catch. The one real risk is mapping an old name to the wrong new one. For example, swapping sansSerifFontItalic and sansSerifFontSmallItalic would compile but shrink the no-differences message or enlarge the location text. So I will check each replacement against the original constructor and not rely on the names alone.

Testing is mostly about proving nothing changed. A snapshot or comparison test of the rich text produced for a known script would pin down the results. An empty mod list should still give the italic no-differences message. A list longer than MaxModifications should still end with the regular-weight notice in CaseDiffDialog.ErrorColor. Entity location lines should still use the 7-point italic. A simple reflection check that each field's Size and Style match its name would also keep the names from drifting again.